In this view model, the autoship cancel handler and the page-navigation command use cryptic local names such as `sm` and `lt1`. Anyone reading or maintaining the code has to work out what each local holds. Rename these locals to descriptive names that say what they are. Behaviour must stay exactly the same: cancelling autoship and navigating to a tab should work as before.

The autoship cancel path resolves an `IServiceModule` from `IocHelper` into a local called `sm`, then awaits `CancelOrder` on it with an `AutoShipRequestModel`. `ExecuteNavigateToPages` builds a `LandingTabbedPage` into `lt1`, picks its `CurrentPage` from `Children` using the parsed string argument, and wraps it in a new `NavigationPage` as `Application.Current.MainPage`. The names give no hint of type or purpose. I'll rename them `serviceModule` and `landingTabbedPage`, which match their types and read naturally at each use.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on them. I only have to update every reference in each method: the `CancelOrder` call, and the `CurrentPage`, `Children` and `NavigationPage` uses. I'm deliberately leaving the logic alone. That includes the comment noting that replacing `MainPage` drops the navigation stack, and the unchecked `Int32.Parse` of the argument. Those are separate concerns. No new tests are needed beyond confirming that the build succeeds and that existing behaviour, such as tab selection by index, is unchanged.